The search loop in MassIndex uses unclear names. A type is called zt, a method zm, and the per-type match flag IsLooped. This makes it hard to see that a type is recorded only when one of its own methods matched. The names should say what they hold, and behaviour should stay exactly the same.

The loop walks assemblyDef.TypeList. For each type it visits every entry in MyMethods and skips any whose MyMethod is null. It runs searchMethod on the rest and adds the hits to methodFound. If any method of that type matched, it adds the type to typeFound. The flag is then reset before the next type. The comment above the flag already states this rule, but the name IsLooped suggests "the loop ran", not "this type had a match", and zt and zm carry no meaning. I am renaming them to sodoType, sodoMethod and typeMatched, in line with the naming cleanups going on elsewhere in the project.

This is a pure rename inside one method. The control flow, the null check, the reset after each type and the try block all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm the behaviour is unchanged. Give it a type with one matching method, a type with no matches, and a method whose MyMethod is null. Only the first type should land in typeFound, and the null method should never be searched.